In the title bar setup of the Eve timer controller, the local that holds the skin icon lookup result is named after its type, oVector4. That tells a reader nothing about what the four components mean: the x and y values are the texture size and the z and w values are the texture offset for an icon. I want this variable to have a name that describes its role, so the left and right button setup reads clearly. Behaviour must stay exactly the same.

Right now the title bar setup fetches an icon entry with syvelin.Unity.Gui.System.skin.icons.Get, once for "arrow_left" on the left button and again for "add" on the right button. Both results go into one Vector4 local. Its x and y become the mesh textureSize, and its z and w become the textureOffset. The local is called oVector4, which only repeats its type. The packing convention (size in xy, offset in zw) is hidden unless you read the assignments closely.

I'll rename the local to oIconUvInfo so the name says it carries UV placement data for a skin icon. The code already reuses one local for both buttons, and I'll keep that. Both uses sit in the same method, and the reassignment before the right button's setup stays as it is. I could split it into two locals, one per button, but that adds nothing beyond the rename and makes the edit bigger. A small helper that applies an icon to a button would also be cleaner, but it changes structure, and all I want here is clearer naming.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Every reference inside the method has to change together. I need to check that the method has no other mention of oVector4 later on, or the build will break. Behaviour does not change. There is no realistic unit test for a local's name. The check is that the project compiles and that both title bar buttons still show the arrow and add icons at the same size and offset.